Scripts that reflect over fields and methods fail in the interpreter. Calling the IsDefined extension on a member, such as f.IsDefined(typeof(KeyAttribute)), stops with "Reflection not support!". So does comparing members with == or !=. Both are common ways to find a field that carries an attribute, and both should work as they do on the host.

In this file, the member-method dispatch switch handles a few names such as Equals, which always reports false. Anything else falls to the default, which throws NotSupportedException("Reflection not support! ..."). That means op_Equality and op_Inequality on member wrappers throw. I'll answer them by reference comparison of args[0] and args[1]. The wrappers are probably cached per member, so the same field should compare equal. Equals still reports false, so I won't route the operators through it. The IsDefined extension is static on CustomAttributeExtensions, so it needs a redirection entry in the Env static constructor. That entry points at a new redirection here which casts args[0] to IMemberInfo and args[1] to IType. The inherit argument defaults to true when it's absent, as in the extension.

I'm relying on IMemberInfo exposing IsDefined(IType, bool), which still needs checking. Tests should pin down three things. Array.Find with IsDefined finds the [Key] field. Two GetField calls for different names compare unequal. A member compared against null gives the right answer.